The EasyLayout component's native field handles (GroupPosition, Stacking, Spacing, the margin fields, Filter, the private vector, dictionary and boolean fields, and the rest) are declared in this file, away from the code that binds them to the native class. We are moving these handles, as other component wrappers are moving theirs, so that each one is declared exactly once, next to its binding. Today the split invites declarations that drift from their binding, or duplicate member errors once the handles also exist in the other part. Every property accessor must keep working as it does now.

Right now this file declares twenty-three private static readonly IntPtr field handles for the EasyLayout component, under a summary saying the property accessors add the resolved offset to the object's base address on every read and write. The accessors use these handles by name, and I want that to keep working. The problem is where the declarations live. The same pattern is moving elsewhere: GameManager drops its handle block, DrawingManager becomes partial and drops its block, and VRCApplication gains its declarations next to a static constructor that binds the class and then its fields by name. For EasyLayout I plan the same thing: the declarations leave this file and live with the binding code in another part of the class.

I am removing them rather than leaving a second copy because two parts of one partial class cannot both declare the same member. The build would fail on duplicate definitions. A static readonly field can still be assigned from a static constructor in any part of the same type, because partial parts compile into one type, so moving the declarations does not stop the existing assignment from working. Before I drop them I still need to confirm two things: that this class is declared partial in every part, and that the other part declares all twenty-three names exactly, including the long dictionary field names and the two Vector2 fields. A single misspelling would leave an accessor pointing at a symbol that no longer exists. The doc comment on the constructor below stays as it is.

For testing, the first check is a clean build with no missing-symbol or duplicate-member errors. Past that, a test should confirm that after static initialisation each handle is non-zero. It should also check that writing and then reading one public field, such as Spacing or a margin, returns the same value, and that writing and reading a private field, such as field_Private_Boolean_0, does too.